The AutoCAD plugin's code comments are plain // lines, so IntelliSense and generated docs ignore them. Some statements also run far too wide to read. The classes and members should carry proper XML documentation comments, and long lines should be wrapped so the code reads comfortably. Behaviour must stay as it is.

In this window class, the class summary and the note on OnOpenDocument are single // comments. The class comment says ShowDialog returns true on OK, that View mode has no OK, and that connections without a project system are confirmed first. The other comment says a url document opens its link and a pdf document its temp file. Because they are plain comments, tooling never surfaces them. I'll turn each into a summary block with the same wording, broken across lines at a sensible width. OnOk has one long if: no missing connections, or a MessageBox.Show asking "Install anyway?" that returns Yes. I'll split it at the || and again before the Title and button arguments. The short-circuit order, message text and DialogResult = true must stay exactly as they are.

The other AutoCAD files get the same treatment. I have to be careful there: the room-height guard in SpaceACADService becomes an explicit allowed != null check rather than a null-conditional ForEach, and I need to confirm that keeps the same behaviour. There's nothing new to test here. Building cleanly and checking that the OK and cancel paths of the missing-system prompt behave as before should be enough.